In the episode manager's badge and star animation helpers, the local holding the child that carries the Animator is called `trans2`. That name says nothing about its role, which makes these helpers harder to read and maintain. It should have a name that says what it holds, with behaviour left exactly as it is.

Two helpers in mtaEpisodeManger work the same way. One walks from a badge GameObject to its first child. The other goes from there to a star child at iStarIndex. In both, the helper records the child's activeSelf, forces it active, and takes the first child of the badge or star node it reached. It then fetches the Animator from that child, calls SetBool with param and bVal, and restores the saved active state. The grandchild is stored in a local named `trans2`. Next to `trans` and `transStar`, that name only shows nesting depth, not purpose.

I'll rename it to `transAnimated` in both methods, since it is the node that carries the Animator. This is a purely local rename: no signatures, hierarchy indices or active-state handling change. The null-component risk when GetComponent<Animator> finds nothing stays as it was. Pulling the shared logic into one helper is possible, but it would go beyond this small readability fix. No new test is needed; existing behaviour should simply be unchanged.